The punnet-issue history sheet and packer totals reports always return a file path, even when report generation fails, for example when the report isn't registered. Callers then go on to treat a missing or empty file as a finished report. A failed generation should raise an error that carries the generator's reason, and no path should come back.

At present both report methods in PissueReporter open a FileStream and call reportingService.GenerateReportAsync with null for the error stream. They ignore the boolean result and return the path. The existing comment even admits that a path is returned whether or not generation succeeded. So a failure is silent, and the reason for it is lost. My fix is to pass a MemoryStream as the error sink, check the result, and throw an InvalidOperationException built from the UTF-8 text of that stream. I could return null instead, but that is easy to ignore and drops the message. Throwing fits the need for callers to see why it failed. The output file has probably already been created on disk by the time the failure comes. I'm leaving that part alone. The stale comment needs rewriting.

A test should build a ReportingService that holds neither punnet-issue report. It should then check that both HistorySheet and PackerTotals throw InvalidOperationException. Any callers that currently assume success probably need a look.